Raw image files that begin with a header before the pixel data cannot be read correctly today. The reader treats the entire file as pixel data, so every frame is shifted by the header size and the frame count and remainder come out wrong. Users need a way to state how many bytes of pixel data sit at the end of the file, so that anything before that is skipped as header. The raw image should also report its modality to callers the same way it already reports interval, top-left position and sup/inf orientation.

Right now the frame layout is computed from the whole buffer. dSize is m_bufAll.lLen divided by m_lFrameSize, m_iFrameCount is its ceiling, and m_lRemainder is the buffer length minus frameSize times frameCount. This is zero or negative and shows how many bytes the last frame lacks. Frame decoding then begins at m_lFrameSize * iFrameArg. Every frame is anchored at byte zero, so a file with a leading header puts header bytes into frame 0 and shifts every later frame.

I plan to add a data length to RawParam, lByLenFile, meaning the number of bytes of pixel data at the end of the file, with everything before that treated as header. A file path field goes next to it. From lByLenFile I derive a member m_lOffset once, right where the frame count is computed. It equals lLen minus lByLenFile, but only if lByLenFile is positive and strictly smaller than the buffer length. Otherwise it is 0, so existing callers that never set the field, and values that are zero, negative, or not smaller than the buffer, keep the current behaviour. I prefer giving the data length over giving a header offset because trailing pixel data is fixed by the image geometry, and callers probably know it more easily than a variable header size. The offset is subtracted in both dSize and m_lRemainder, and added to lBegin when a frame is decoded, so the remainder still describes only the data region.

I also add a strModality getter over m_rParam.strMod, following the other passthrough properties. Tests should check a file with a known header where lByLenFile equals one or more whole frames: frame 0 must start right after the header, and the frame count and a remainder of zero must be correct. Another test should confirm that lByLenFile equal to lLen, and lByLenFile of 0, both give offset 0. reloadRaw probably runs through the same setup, but that still needs a look.